When a hangar finishes building fighters, several launch sequences can run at once if a launch is triggered again while one is still in progress. This sends out duplicate or overlapping launches. Only one launch-all sequence should run at a time. Separately, launching all current fighters should stop cleanly once the hangar is empty.

LaunchFightersWhenBuilt starts the LaunchAllFighters coroutine whenever fighterCount is at least 2. Nothing records that a sequence is already under way. If the method is called again before the coroutine finishes waiting through its launchBufferTime delays, a second coroutine starts, and the two interleave over the same fighters. I'll add a private boolean that is set just before StartCoroutine and cleared at the end of LaunchAllFighters. LaunchFightersWhenBuilt returns early while it is set. That guard also blocks the single-fighter branch during a run, which seems right, since the running loop probably handles those fighters anyway. One edge case: if the coroutine is stopped or the object is disabled partway through, the flag stays true. That path still needs a look.

In LaunchAllCurrentFighters, the empty check uses `yield return true`. That only pauses a frame and then goes on to Instantiate with no fighters left. I'll replace it with `break`. A test should call the launch twice in quick succession and check that only one sequence runs. It should also check that nothing is spawned once fighterCount reaches zero.